Almost every obstacle asset built in code needs the same finishing touches: a MeshRenderer and the "ExplosionParticles" effect it leaves when destroyed. Today each builder adds these by hand after creating the obstacle. That includes the dodge walls, the jump-with-hands wall, the surprise movable wall, the air box, the air semicircle, the generic obstacle assets and the air-mine enemy. The repetition is easy to get wrong in the next asset someone writes. I want obstacles to get their mesh and explosion by default. The few that must not (laser gates, the jump-high parts, mines) should opt out explicitly, and what each asset ends up with should stay the same.

Right now `Obs<TO>` sets the "Obstacle" layer, adds the `TO` script and gives it a body collider (none when the size is zero). It also adds a trigger box centred at (0, 1.5, -3) with size (2, 3, 6). Nothing visual or destructive happens there. Each builder then follows up with `onDestroyParticles = Get("ExplosionParticles")` and `AddComponent<MeshRenderer>()`. This happens in this file's wall, mine-wall, movable wall, air box and semicircle builders, and elsewhere in `ObstacleAsset` and the air-mine enemy. The two lines are identical everywhere, so they belong in `Obs` itself.

Not every caller wants them, though. `LaserGate` builds an `Obstacle` and gives it `rayParticles` and a pass point, but never a MeshRenderer or an explosion. The jump-high parts are zero-size obstacles with only a pass point. `MineAsset` sets `onDestroyParticles` itself but never adds a MeshRenderer. So a plain "always add both" would change those assets. I'll add a trailing optional boolean to `Obs<TO>` that defaults to true. When it is false, `Obs` returns right after the trigger. When it is true, it sets the explosion and adds the MeshRenderer. Defaulting to true means the common case needs no argument and only the three exceptions spell out `false`.

I considered keeping `Obs` lean and adding a second helper that callers chain for the mesh and explosion. But that keeps the "remember to call it" problem I'm trying to remove. Splitting mesh and explosion into two flags doesn't buy anything either. Every caller that wants one wants the other, except the mine, which can keep setting its explosion after passing `false`. That leaves the mine exactly as it is now.

There are a few edge cases. Unity allows only one MeshRenderer per GameObject, so every caller that now gets one from `Obs` must drop its own `AddComponent<MeshRenderer>()`. Otherwise the second call just fails and leaves noise. The wall builders here call a non-generic `Obs(...)` with four arguments. That is probably a thin wrapper over `Obs<Obstacle>`, and I need to confirm it forwards in a way that picks up the default of true; otherwise those walls silently lose their mesh. Moving the MeshRenderer earlier, before `Animation` or `AudioSource` are added, should not matter, but it is worth keeping in mind. The air-mine enemy's own `Obs` call needs a look to make sure it relies on the default before I delete its two lines.

While I'm in `ObstacleAsset`, its hand-made pass point can go through the existing `PassPoint` helper, as the jump-with-hands wall already does. I still need to check that `PassPoint` creates the same child, named "PassPoint", parented without keeping world position, and placed at the given local position. The jump-high part loop can pass `false` and feed the returned obstacle straight to `PassPoint` instead of calling `GetComponent`.

A test should build each affected asset and check the resulting components. The walls, air box, semicircle, generic obstacle assets and air-mine enemy should each have exactly one MeshRenderer and an `onDestroyParticles` set to the explosion. The laser gate should have no MeshRenderer and no `onDestroyParticles`, but still its `rayParticles` and `destroyWithShield`. The jump-high parts should have neither. The mine should have its explosion but no MeshRenderer. For `ObstacleAsset`, the pass point's local position should be zero for `SlideUnder` and the top of the body otherwise.